The test that quick-starts the host and quits it keeps its own copy of the process setup: a temp data folder, the dotnet start info and the GAME_DATA_DIR variable. The network tests' peer helper already does this work. The quit test should run on that shared helper and still check that the host exits cleanly on quit and leaves the day's row in parse.json.

Peer in NetworkTests already starts the host in a fresh temp folder and drives it through standard input. But it is private to NetworkTests. Its only way to stop is Dispose, which types quit, waits up to 5000 ms, kills the process if it has not exited, then deletes the folder. So a caller can never learn whether the host ended by itself. It also cannot read parse.json before the folder is gone, because the folder path is private.

I plan to make Peer internal and expose dir. I will move the quit-and-wait step into a Quit method that returns true on a clean exit and false when it had to kill the process. Dispose then calls Quit only if the process has not exited, so an explicit Quit followed by using-disposal does not send quit twice. After that, Dispose frees the process and removes the folder. The quit test can then assert on Quit() and read parse.json from host.dir inside the using block. Its own Process setup and the System.Diagnostics import go away. One difference: the old test waited up to 30000 ms, and Quit waits up to 5000 ms. That shorter limit still needs a look against the host's shutdown time.